The runner and build-context logging calls are spread across the codebase under opaque names such as n_2, h_2, x_2, d1 and WriteToOutputPane. At each call site you have to already know that one means "write a line to output" and another means "give me the stop event." The wanted outcome is to call these members by descriptive names everywhere, including the sync-with-target code, so the logging and cancellation paths can be read and maintained with confidence. Behaviour must stay the same.

In the sync code, three places call into ActionRunnerBase through unclear names. The clock-skew branch at the end of the sync writes warnings with runner.n_2, one about possible clock desync and, when the target is a FileSystemHost, one reporting the SSH host's current timestamp offset and settings generation. ProgressCancelTracker gets its cancellation handle through runner?.h_2(). Its warning handler forwards each warning text through runner?.n_2. The arguments say what these do: n_2 takes a string, an OutputLineType and a null, so it logs a message, and h_2 returns the event the tracker polls for cancellation.

This is a project-wide rename and cannot be done in one file. ActionRunnerBase's n_2 becomes LogMessage, h_2 becomes GetStopEvent and x_2 becomes LogCommand. The build-context line writers d1, LogLine and WriteToOutputPane all become ReportLine. The BspCMakeProject logger, the CCache statistics, the remote GDB session, the Vitis builder and the configuration classes all have to move together, or the build breaks. Renaming the members directly is better than adding well-named wrappers beside the old ones, because wrappers would leave two names for each operation. In this file the change is name-only. The message text, the Warning line type, the trailing null argument, the null checks on runner, and the rule that only non-clock warnings raise WarningCount all stay as they are.

There is no new behaviour to test. The check is that everything compiles and that a sync against a FileSystemHost which detects clock skew still produces both warnings in the output. A cancelled sync should still stop through the renamed stop event.